The waybill import progress form still tags each row's result with the old import-specific values: Failure, Success and SuccessWithIssues. Other forms are moving to the shared enums in the Lib Enums namespace. This form should report its per-row outcomes the same way, using the shared operation-result values. That way the import summary and any code that reads or adjusts these results see one consistent set of values. The behaviour should not change. Rows with missing required columns, a missing or badly formatted short code, or an exception still fail, and successful rows still report whether they have issues.

Right now the import loop in frmImportWaybillsProgress sets importResultRecord.Result from ImportResultTypes on every path. It uses Failure when required columns have no values, when the recipient country enforces a short code and it is empty, when a short code fails IsValidShortCodeFormat, and in the Catch block. At the end of a good row it uses Success when placeHolderWay.Shpt_Status is 0, and SuccessWithIssues otherwise. Elsewhere, BaseImportForm already writes Enums.OperationResultEnum.Success into summary rows when it clears "invalid city name" errors. So the summary records are probably being moved to the shared OperationResultEnum, and this form has to produce values of that same type.

The fix is to map each value one for one. Failure becomes [Lib].Enums.OperationResultEnum.Failure and Success becomes OperationResultEnum.Success. SuccessWithIssues has no same-named member, so I map it to OperationResultEnum.Warning. That keeps the meaning: the row was imported, but Shpt_Status is not zero. I write the fully qualified [Lib].Enums path because most of the other forms in this change qualify their enums the same way. It also avoids any clash with a same-named type in an imported namespace. I keep the control flow exactly as it is: the Continue For exits, the Finally block that advances RowNumber, and the zero-status test.

I still need to check that the type of importResultRecord.Result now accepts OperationResultEnum. I also need to find anything that reads these results and compares against ImportResultTypes.SuccessWithIssues, such as the summary grid or counters, because it must now check for Warning. A test should import a small set of rows covering each path: missing required columns, an enforced empty short code, a bad short-code format, a thrown exception, a clean row with status 0, and a row with a non-zero status. It should assert Failure, Failure, Failure, Failure, Success and Warning, and check that the progress still reaches the row count.